The character info skill tab filters passive skills out of its skill lists by comparing the skill property's type against an older character-skill enum. Skill types are moving to one shared set of values. Both filters in this tab should use that shared set so passive skills keep being hidden.

In two places, the skill tab builds an LDSkillProperty through PropertyGenerator.GenerateSkillProperty. It uses level 1 when the stored level is 0, so an unlearned skill still gets data. If skillInfo.Type equals Define.CharacterSkillType.Passive, the entry is skipped. One place is the slot loop and the other is the item loop. LDSkillProperty.Type is being aligned with the global SKILL_TYPE values, and other panels are switching their checks too: CollectionDetailPanel uses SKILL_PASSIVEATTACK, and Common_SkillUI uses SKILL_SPECIAL. So the old Define comparison no longer matches the field's type.

I'll compare against SKILL_TYPE.SKILL_PASSIVEATTACK in both loops. Keeping a cast or a mapping helper would leave two vocabularies in play. I still need to confirm that SKILL_PASSIVEATTACK is the value that marks passive skills in this tab. I also need to check whether any other skill types should now be filtered here. A test should check that a passive skill, whether unlearned or learned, is left out of both lists, and that active and special skills still appear.